Chaining operators gives wrong answers: pressing 5, plus, 3, times shows 15 instead of 8, because the new operator is applied instead of the pending one. A decimal point typed on an empty display also breaks the next calculation. Both should behave like a normal calculator.

Today the second call of Calc applies whatever sDo it receives. Only equals passes doBox's operator, so an operator button applies itself to varA and the screen number: 5 + 3 × multiplies. The pending operator in doBox is the one the user actually chose. So I'll have Calc always pass doBox.Text to Alg and update the summary to match. I won't special-case each button. That leaves Alg possibly receiving an empty or unknown code, and it currently returns an empty string. I'll make its fallback decA so the first operand survives instead of blanking the display.

b_dot_Click appends "." to an empty resultBox, leaving a bare "." that Convert.ToDouble probably can't parse. So a leading point should become "0.", and the one-point rule still holds.

Tests should pin two things. The sequence 5 + 3 × should show the intermediate 8. The sequence dot, plus, 3, equals should give 3.